The certification report and the job image endpoints (JOBS J14, J15) have no automated tests: the certified-log window and its print view, the gamut and score images, the job thumbnail and page preview, and the softproof download. The test fixtures cannot yet create the data these need, a measurement with its patches and tolerances or a stored preview image of a job's page. Also, test jobs get a root folder in this machine's path style, whereas the job server writes Windows-style folders. Fixtures should produce jobs, measurements and previews the way the server stores them, so these features can be checked.

Today the job fixture sets m_JobRootFolder to a folder under the temp path in the local style. On a non-Windows machine that means forward slashes. The Separations fixture then inserts a Files row whose name has every forward slash swapped for a backslash, because lookups such as Job_info expect names in the server's style. So the stored job root and the stored file name use different styles. That works only as long as each reader converts for itself.

The new preview fixture has to find that Files row by name. It builds the name from the job root plus the backslashed upload path for page.pdf. If the root keeps forward slashes, the query gets a mixed-separator string that never matches the backslashed row. I could convert at every place that builds such a name, but that spreads the workaround. A better fix is to give the job a Windows-style root from the start, the way the job server writes it, and rely on MONO_IOMAP to map those paths to real folders for file IO. The comment in the job fixture will say so. Once the root is backslashed, the file path in Separations is probably built from it and is already in server style, so the replace there goes away and the row stores the name unchanged. I should check that nothing else in the fixtures builds paths from the root in a way that still assumes forward slashes.

The preview fixture inserts a FilePreviews row for page 1 of that master file with the supplied PNG bytes. It depends on Separations having created the Files row first. If it has not, find_single returns nothing and the insert fails on a null. The test calls Separations before Preview, which is the order to keep.

The measurement fixture creates a print object as the target. It then creates a measurement for the job that has finished now, with k_inside as the certificate result and an optional score. The score is nullable so a test can leave it out. The remaining floats come in groups of six: target L, a, b, then measured L, a, b. Each group gives one patch field, with reference channels that differ per patch, and one measured value, with delta E tolerances of 2 for OK and 4 for warning. The loop bound is i + 5 < length, so a trailing partial group is ignored rather than read past the end. Patch names run P1, P2 and so on. The measurement types and the certification result constant live in the Dorvotro.Measurements and Dorvotro.Certification namespaces, so both need using directives.

A stored certificate result is kept on purpose, while the report colour is decided per patch from measured values and tolerances. That way the tests check that the report works out the status itself and does not just echo the stored field.

The new image tests should pin down a few things. A job whose patches are within tolerance gets a report with black data and no red. A job with a patch far off, such as L 90 measured as 80, shows red in the print view. The gamut image is 400 by 400 and the score image is 120 by 120, both served as PNG. A stored 100 by 50 preview gives a 30 by 15 thumbnail and a 200 by 100 preview when asked to fit 200 by 180, so the aspect ratio holds. The softproof file is sent as PDF.